In homerun mode, a hit or a homerun does not score. The run's points stay empty, so the total that goes into the player's record and to the server does not reflect play. A ball in play should score its hit points plus points for its distance. A homerun should score the homerun points plus its distance points.

OnHit and OnHomerun in this match mode call into the base class and then Send. OnHomerun also adds a record with hrPoint.totalPoint, but nothing in these overrides fills hrPoint's parts first. So the total recorded and sent probably misses the hit, homerun and distance scores. The values belong to the defined tables. I read the hit and homerun points from HomerunDefineTBL, and the distance point from HomerunDistancePointTBL using gameInfo.impactDistance. I set them before base.OnHit/base.OnHomerun so that anything the base or Send reads from hrPoint already sees them. AddRecord in OnHomerun runs after base.OnHomerun, so it also gets the filled total. Whether the base or the totalPoint getter resets these fields still needs a look.

The result-packet reader passes arguments to resultInfo.Refresh that look misordered. It should be given the point, homerun count, combo and distance. The tests should stop swinging blindly. They should time swings to the batting zone, check that an early swing misses, and require actual contact. In the derby, they should check that the server received a distance.